The dialog tests only prove that queued dialogs disappear on their own after their timers run out. Nothing checks that a dialog waiting for the player really stays up until tapped, that a tap brings up the next queued dialog in the right order, or that a speech bubble's button closes it early. The yes/no modal has no test at all: nobody checks that each button reports the right answer and that the modal then goes away. These are the paths players actually use, so a regression in any of them would go unnoticed.

The existing queue test shows "tutorialFinish00" before it subscribes to DialogController.GenericDialogHidden. It then queues a pushed external dialog, "streak001" and "moodtutorial01", and waits up to 30 seconds for four hide events. The list is called "shown" but it collects hide events. Subscribing after the first show is fragile: the first hide is only caught because it happens later. The test also never interacts with anything. It passes only if every dialog eventually times out, so it says nothing about taps or buttons.

I want to rework that test. I'll subscribe first and use "map03" as a narrator-style dialog, which probably waits for input. After a second I can assert it is still active, which pins down that it does not time out. Input.SimulateMouseButtonDown(0) should hide it and bring up the newest request, "moodtutorial01". Asserting that the narrator is then inactive and the mood bubble is active checks the handoff. Calling mood.OnClick() dismisses it early. After that, "streak001" and the pushed bubble (2f duration) should hide within a tighter 10-second bound. The expected hide order is map03, moodtutorial01, streak001, pushed, so the rule still holds: newest request first, pushed external dialogs last. Casting the return of ShowDialogForID to GenericSpeechBubbleScript assumes that id produces a speech bubble, which I should confirm in the dialog data.

For the yes/no modal, I'll add a test on a fresh game. It loops over true and false, builds a GenericExpandingYesNoModal with answers.Add as the callback, shows it, waits briefly, and calls OnClick with the answer. It then waits for modal == null, which relies on Unity's destroyed-object equality, to check that the modal cleans itself up. The collected answers must be exactly true then false. That pins both button mappings and the destroy-after-answer behaviour. No production code needs to change for this.